The COM interop interfaces in the WPP namespace mark their members with raw numbers cast to short, such as 0x40 and 1, when declaring type-library function attributes. A reader cannot tell what these values mean without looking them up, and the interfaces are inconsistent with each other: some use hex, some decimal, some extra parentheses. I want these attributes to say what they mean, hidden or restricted, in the same readable form across all the interfaces, with no change to how the interfaces behave or to the metadata they emit.

In this interface the reserved placeholder methods zimp_DispObj_Reserved1 through Reserved5 carry TypeLibFunc((short) 0x40). GetEnumerator, which uses DispId -4 with the enumerator marshaler, and _Index carry TypeLibFunc((short) 1). The bits are correct but opaque. 0x40 is the hidden flag and 1 is the restricted flag of System.Runtime.InteropServices.TypeLibFuncFlags. TypeLibFuncAttribute has an overload that takes the enum as well as the short one, so I can pass TypeLibFuncFlags.FHidden and TypeLibFuncFlags.FRestricted directly. The stored value stays the same, and the intent becomes readable. The other interfaces are being converted the same way, so this one should match them.

I am not wrapping the numbers in named constants or adding comments. The framework already provides these names, and writing the enum members states the meaning at each use without a new definition to maintain. The sibling interfaces also replace TypeLibType(4288) with FDual | FNonExtensible | FDispatchable, because 0x10C0 is exactly 0x1000 + 0x80 + 0x40. I should probably check whether this file's interface declaration has a numeric TypeLibType too and convert it the same way. The hunk at line 41 only shows up to the start of zimp_DispObj_Reserved6's attributes, so that method's TypeLibFunc probably needs the same conversion and I should look at it. I am leaving attribute order, DispIds and MethodImpl options untouched, because only the argument form changes.

The edge case to watch is mapping each value to the right flag. A member that combines bits would need an OR expression rather than a single name, but every value here is a single bit. A useful test loads these interfaces by reflection, reads TypeLibFuncAttribute.Value on each reserved method, GetEnumerator and _Index, and checks FHidden and FRestricted respectively. The same check can compare TypeLibTypeAttribute.Value against 0x10C0, which confirms the emitted type-library metadata is unchanged.